The finMaster forms pick their button icons from the shared image lists by bare index numbers such as 0, 2, 4 and 1. Nobody can tell which picture a number means, and a reordered image list would silently put the wrong icon on buttons. Each button's image should be chosen by a readable name for what it shows.

This search form's setup calls StandardUI.SetBtnPro with frmImage.ImgLst32 and the indices 0, 2 and 4 for New, Delete and Exit. It calls SetHorizonBtn with frmImage.ImgLstHorizont and 1 and 0 for Search and Print. The meaning of each number lives only in the image list order. The same pattern repeats across the finMaster forms, for example 5 for the print-preview image and 3 for Cancel. I'm replacing every literal with a named enum member cast to int: StdBtnImg32.New, Delete and Exit, and StdBtnImgHor.Filter and Printer. The method signatures still take an int, so the cast keeps the call sites compiling without touching StandardUI itself. Another form uses the bare index 2 for its refresh button on frmImage.ImgLstHorizont, so the same pattern appears there too.

The enum values have to match the old literals exactly, or icons shift. New must be 0, Delete 2 and Exit 4. Filter must be 1 and Printer 0. I still need to confirm where these enums are defined and check their values. A test should check that each button's ImageIndex stays the same as before. The other forms get the same substitution.